The scale control in the NControl namespace keeps the handlers for its property-changed event in a field called `ae`, a name that says nothing about what it holds. Anyone reading the code where the scale index changes, or the event's add/remove accessors, has to work out what `ae` is. The field should get a descriptive name, with no change in behaviour. This is part of a wider naming cleanup.

The field `ae` is a PropertyChangedEventHandler. The synchronized add and remove accessors of the control's event combine subscribers into it and take them out. When the scale index setter assigns `_index`, it checks `ae` for null and invokes it with a PropertyChangedEventArgs named "Scaling". The code works, but the terse name hides that this delegate is the scale-change notification. The same cleanup elsewhere replaces names like `TD` in DownloadControl with `downloader`. I'll rename the field to `scaleChanged` to match what it signals.

This is a pure rename of a private field, so nothing outside the class can refer to it. Only the field declaration, the null check, the invoke, and the two accessor bodies need to change. The "Scaling" argument string, the Synchronized attributes on the accessors and the event's public name all stay the same, so subscribers are unaffected. I'm keeping the existing null-check-then-invoke pattern rather than reworking it, so the change stays a rename with nothing else folded in. A test that fits is to subscribe to the event, change the scale index, and check that the handler fires once with the "Scaling" property name. Then unsubscribe and check that it no longer fires.